The storage figure reported for a manufacturer is sometimes lower than the real amount of data it holds. The query adds up megabytes from four sources: family documents still in force, attachments, images, and the texture images of types. When two of those sources happen to produce the same whole-megabyte value, one of them is silently left out of the total. For example, documents and attachments that each come to the same number of MB are counted only once. Every category should always count toward the total, so the space usage shown for a manufacturer is correct.

The query in this repository method builds a derived table named megas from four SELECTs. Each one returns a single row holding the summed DATALENGTH(data) of one category, divided by 1048576 and forced to 0 when NULL. The categories are FamilyItem_Document_Version documents where FechaBaja is NULL or empty, FamilyItem_Attachment attachments, FamilyItem_Image images, and images reached through FamilyItem_Tipos via IdImageDocument or IdImageBumpDocument. The outer SELECT then sums the MB column.

The branches are joined with plain UNION, which removes duplicate rows. Each branch yields exactly one value, so any two categories with equal MB collapse into one row. Equal values are likely for small manufacturers, where several categories come to 0 or 1 MB after integer division. The outer SUM then undercounts. Switching to UNION ALL keeps all four rows, which is the intended meaning: these are separate quantities to add, not a set of distinct values. I also considered rewriting this as one query with four scalar subqueries added together. That would be more invasive, and keeping the current shape makes the fix a one-word change per join.

Two side issues stay as they are. Each category is floored to whole megabytes before the outer sum, so the total can still be a few MB under the precise figure. The fourth branch's OR join counts an image only once even if one Tipos row uses it as both image and bump, but an image shared by several types is counted per type. Those are separate questions from the duplicate-row loss, and I'm not changing them here. The parameter dictionary and the way the result is read do not need to change, since the result is still one MB column. Other repository methods probably build similar UNION-based sums, for example for family items or totals across all manufacturers, and they need a look for the same issue.

A test should set up a manufacturer whose documents and attachments each total the same whole number of MB, say 1 MB each, with no images. The reported total must be 2 and not 1. A second case should have all categories empty and check that the result is 0.